The main form's code carries a fair amount of clutter. It has temporaries that are copied and then used only once, a decoded string that is never read, a skipped-line read whose result goes into a variable nobody uses, and String.Concat wrapped around a single value. It also has locals that are declared, nulled and then assigned on separate lines. All of this makes WndProc, the serial receive handler and the display/logging routine harder to read and triggers unused-variable warnings. I want this tidied so the code says what it does, with no change at all to behaviour, display formatting or log output.

WndProc copies m.Msg into a local d and switches on that. In the WM_SYSCOMMAND branch it copies m.WParam into another local before masking it with SC_MASK and comparing against SC_CLOSE. Neither copy does anything, so I can switch on m.Msg directly and mask m.WParam.ToInt32() inline. The serial read path is similar. After port.Read it decodes the buffer with Shift_JIS into tempData, but the loop that follows copies raw bytes into rcvData and never touches that string. I'll delete the decode. It does still call Encoding.GetEncoding("Shift_JIS"), so I should check that nothing relied on that call failing or succeeding there. Probably nothing does, but the call sits inside a try, and it is worth a look.

The display routine formats Io, Ior and voltage with String.Concat(x.ToString("##0.0#")). Concat over a single string returns that same string, so ToString alone gives identical text for the labels. The time local is declared, set to null and then assigned getTimeString(). recordFlag is declared and then set true on the next line. Both collapse to a single initialised declaration, and later uses such as startTime == null and time += "\r\n" stay as they are. In the file-trimming loop, sr2.ReadLine() is assigned to tempDataString only to skip leading lines. The call has to stay, because it advances the reader for each of the row - FileDef.MAX_LINE_NUM discarded lines. Only the unused variable goes.

I'm deliberately not restructuring anything more, such as the rcvData indexing or the condition on isIorER and selectFunction. The goal here is readability without behavioural risk. The companion cleanups elsewhere follow the same rule: redundant parentheses in the limit validation come out, and so do L suffixes and explicit generic arguments in the temp-file helper. That code keeps the same comparisons and bounds, 999.99, 1155.0 and 500.0.

There isn't much new to test, so verification means proving equivalence. The value labels should still show the same strings for sample readings with the mA and A units. Closing the window via [×] should still reach endApplication. Serial frames should still assemble byte-for-byte into rcvData. When the log exceeds MAX_LINE_NUM, the copied file should still drop exactly the same number of head lines. A clean build with fewer unused-variable warnings is the other signal.